The command-name and argument validation theories in CommandProbeProtocolTests carry inline cases that do not earn their place: an empty-string case in each, and a tab-separated argument case. The data sets should keep only the cases that pin down distinct behaviour, so the intent of each theory stays easy to read.

The CommandNames and Arguments theories pad each value with 'a' up to padTo, then assert what IsCommandName or IsArgument returns. CommandNames checks the length limit, an uppercase name, an embedded space, an empty string and null. Arguments checks non-ASCII text, a space, a tab, a control character, the length limit, an empty string and null. I want to drop the empty-string case from both theories and the tab case from Arguments. The space case already stands for separator whitespace, the \u0001 case for control characters, and null for a missing value. Since the validators themselves do not change, whatever they return today for those inputs stays as it is.

Before I drop them, I need to check that empty input and tab still get tested somewhere, probably in another test in this class or in the protocol's own tests. If they are not covered, I should keep one focused assertion for each instead of losing them. Every remaining row keeps its expected value.